In the script interpreter, a numeric value written in parentheses, such as "(5)", is read as -5. The number parse accepts accounting-style negatives. Script authors expect parentheses to group, so "(5)" should be 5, the same as any other parenthesised expression.

Right now the numeric conversion first tries double.TryParse with NumberStyles.Any and the invariant culture, and only falls back to the expression evaluator if that fails. NumberStyles.Any includes AllowParentheses, which treats "(5)" as a negative number, so the fast path returns -5 and the evaluator never sees the input. The existing comment already mentions sign, thousands separators and currency symbols as the accepted extras, so parentheses are probably an accident of using Any.

The smallest fix is to keep NumberStyles.Any and mask off AllowParentheses. That keeps "1,000" working as 1000 and lets parenthesised text fall through to the evaluator, which handles grouping. I'll update the comment to say so. A test should check that "(5)" gives 5, that "-5" and "1,000" still parse as before, and probably that something like "(2+3)" also evaluates through the fallback.